The parameter and local variable that carry a characteristic's UUID string are named `idx` in the subscription, registration and change-notification code. That name suggests a numeric index, not a UUID used as a dictionary key, and it makes the code misleading to read and maintain. I want these renamed so the meaning is obvious, with the doc comments kept in step. I also want the single-use temporaries for the service and characteristic collections folded into their loops. Behaviour must not change at all, because this is purely a readability cleanup.

Today `subscribe_my_characteristics(string idx)` works on `selectedCharacteristic` and passes `idx` on to `AddValueChangedHandler(idx)`. That method uses it as the key into `registeredCharByCharId` and `interlockByCharId`. In `OnCharacteristicChanged`, `idx` is a local set from `sender.Uuid.ToString()` and is used to look up the interlock ref through `CollectionsMarshal.GetValueRefOrNullRef`. In every case the value is a characteristic UUID string. The dictionaries are already named with a "ByCharId" suffix, so `idx` is the odd one out. It reads like an integer position into some list, and that could easily lead someone to pass the wrong thing.

I'll rename it to `charId` everywhere it appears: the parameter of `subscribe_my_characteristics`, the three calls to `AddValueChangedHandler` inside it, the parameter and its uses in `AddValueChangedHandler`, and the local in `OnCharacteristicChanged`. This matches the dictionary names. I considered `uuid` or `characteristicUuid`, but `charId` lines up directly with `registeredCharByCharId` and `interlockByCharId`. The doc comment on `subscribe_my_characteristics` names the parameter, so it has to say `charId` too. I'll reflow that comment a little.

While I'm here, I'll drop the `services` and `characteristics` temporaries that only exist to feed a single `foreach`, and iterate `result.Services` and `result.Characteristics` directly. Neither variable is used elsewhere in its block, and they are only used as the loop source. The property is read once either way, so enumeration order and behaviour are the same.

There are edge cases to respect. `subscribe_my_characteristics` is not public, but `AddValueChangedHandler` is. Renaming its parameter is source-compatible for positional callers, but it would break any caller using a named argument `idx:`. I need to search the rest of the project for that and for other references to these names. Only this file changes, but other files may include callers that should be checked. The comment about exact string matching and case or braces stays as it is. So does the existing behaviour where a repeat registration keeps the first characteristic, and the `ContainsKey` guard still covers both dictionary adds.

Since this is a rename only, no new test logic is strictly needed. A test should still confirm a few things. A characteristic subscribed under its UUID string is registered once in both dictionaries. A second `AddValueChangedHandler` with the same id leaves the first entry in place. `OnCharacteristicChanged` for that sender finds the interlock and enters the guarded section. A sender whose UUID was never registered leaves the interlock lookup null and skips the guarded section.